Drawing the face layout creates a new black pen for each divider line and never releases it. The GDI handles build up every time the view is painted, which can slowly exhaust resources in long sessions. Each pen should be freed once its line is drawn.

Inside the nested loop over rows i and columns j, the painting code creates a two-pixel black Pen called pen1 and draws one horizontal line with it. Nothing releases that Pen afterwards. Pen wraps an unmanaged GDI+ object, so until the finalizer runs, every cell on every repaint holds a native handle open. On large grids or frequent redraws that pressure adds up.

The smallest fix is to dispose pen1 right after DrawLine. The pen is not used again in that block, and the code below it only builds a string from the Face lookup. A using block or one pen hoisted out of the loop would also work, and a single shared pen would even save allocations. I am keeping the edit minimal so the surrounding layout code is left as it is. Other Pen or Brush objects elsewhere in this method probably have the same leak and still need checking. A test could repaint many times and confirm that the process's GDI handle count stays flat.